The form-letter tests repeat themselves. One test builds single-account letters from Reports > Customers > Form Letters (Batch). Another builds letters from Form Letters with one active and one inactive account. A third test sets up two accounts and drives both screens again only to check that each account gets its own letter. That costs a full extra round of setup and form runs. I want the two-letter guarantee checked inside the existing batch and Form Letters tests, so that a second letter never overwrites the first, with no separate test.

Right now the batch test in ReportTests adds only customer 100001. It sets blank address lines and a contact on that row alone, enters that one account on RptCustAddrLabels and asserts a single letter whose first six lines are the Alder Frames block. The Form Letters test adds 100001 as active and 100002 as inactive, runs RptCustomer with ReceiveVars("F") and asserts only 100001 in the WDOmaster table. FormLettersOfTwoAccountsHoldEachAccount then starts over. It adds two active accounts, runs RptCustomer, then runs RptCustAddrLabels with ReceiveVars("L") for both accounts, and checks c_keyid and each letter's first line. Every property it checks can be put on the tests that already open those screens.

For the batch test I add 100002 Birch Framing as active. I drop the WHERE clause on the Billing update so that both accounts get the ZNULL address lines and the contact. Inside the RptCustAddrLabels handler I loop over both account numbers, setting m_GetNextPanelOrdNo, leaving the field and clicking m_GetNextSearch each time, the same way the standalone test did. The letters collected from PrtFormLetter's WDOmaster should then number two. The first keeps the exact six-line Alder Frames check. The second must start with "Birch Framing" after normalising CRLF to LF. The shown report's c_keyid column must read 100001 then 100002, and its c_note values must equal the collected letters in order. That last check ties the report data to what the letter form held, for both rows and not just the first.

For the Form Letters test I keep 100002 inactive and add 100003 Cedar Gallery as active. I drop the WHERE clause on the Billing update here too, so it covers every row. The expected keys become 100001 and 100003. That one assertion covers both concerns together. The inactive account is still left out, and the second active account still gets its own letter rather than writing over the first. I keep the existing checks on Alder Frames' address start and "Dear Ann Alder," and add a start-of-letter check for Cedar Gallery on row 1.

I could leave the standalone test and only trim it. But it would still open RptCustomer a second time and repeat setup that the other two tests already do, so merging is the cleaner choice. Putting the inactive account between the two active ones is deliberate. If the code wrote letters by position rather than per account, 100003 could land in the wrong place or replace 100001, and the key order assertion would catch that.

There are a couple of edge cases. The CRLF-versus-LF normalisation is needed on every prefix check, because the letters may use either line ending. The first-letter check in the batch test already splits on both. The contact is now set on every account, so Birch's and Cedar's letters will greet Ann Alder as well. I only check their first line, so that does not matter.

The same kind of merge probably suits the purchase order tests. There the partial-receipt AP posting is being folded into PartialReceiptRaisesOnHandByWhatWasReceived, and that test needs the warehouse hold setting and the extra "OK" answer.